A few rough edges in the export window need fixing. A render can still fire after the window has closed. When a result becomes unavailable, the output preview keeps showing the previous image while the text fields are cleared. The "verlustfrei" quality label is the only piece of that status area that skips translation, so non-German users see a German word. The preview and status should stay consistent and fully localized.

The Closed handler currently cancels _cts, awaits _lastTask so the bitmap isn't disposed mid-render, and then disposes _source if the window owns it. It never stops _renderTimer, though. If the timer is still waiting when the window closes, it can probably tick afterwards and start a new render against a source that is being or has been disposed. Stopping the timer first, before cancelling and awaiting, closes that gap. It is cheaper and clearer than adding a closed-flag check inside the tick handler. I'll update the comment above the handler to say the waiting render is stopped too.

In the result display, the branch that handles a missing result resets OutputText, SizeText, QualityText and StatusText, then returns, but it leaves OutputPreview.Source alone. A stale image then sits next to blank numbers. Setting it to null in that branch keeps the preview and the text in step. Separately, the QualityText fallback is the literal "verlustfrei", while the neighbouring strings go through L.T or L.F. Wrapping it in L.T matches them. I should check that the translation table actually has an entry for "verlustfrei". A test should close the window while a render is pending and confirm nothing renders afterwards. It should also drive the no-result path and assert the preview is cleared, and check that the lossless label appears in the active language.